The chest reward code no longer compiles, because the chest type enum has no `Normal` member any more. The basic chest is now called `Wooden`. Chest rewards need to build again and behave exactly as before, so that basic chests keep the same reduced-reward and equipment-drop treatment.

The reward logic compares `chestType` against `ChestType.Normal` in three places. The first is the difficulty check, where Normal, Silver and Golden chests lose 3 supplies and coins and return early. The second is the non-PVP equipment branch, which rolls `UnityEngine.Random.Range(0,100) < 50`. The third is the final branch that does nothing for that type. The enum now names that member `Wooden`. Several enums across the project are being renamed at the same time: `MonsterMoveType.Normal` becomes `None` and `PassiveType.Normal` becomes `Common`. So each reference has to follow its own enum's new name, and a blanket find-and-replace of "Normal" would be wrong.

I only replace the member name. The conditions, thresholds and early return stay as they are. The comment in the early-return block still says "Normal, Silver and Golden chests", which is now stale wording. A test should pin down that a `Wooden` chest at difficulty 3 or higher still takes the reduced path and returns early, and that its equipment roll still uses the 50 cut.